The Azure storage tests build in-memory upload parameters by hand in more than one place. The save test spells out a full R_CloudSaveParameter block, and the list test repeats the same fields on one long line. Each copy sets the credential file, container, data bytes and target name again. This is noisy, and it is easy for the copies to drift apart. Uploading a byte array under a given name should be as short to write as the existing file-save and read setups. The tests should still cover the same behaviour.

The test class already has small expression-bodied helpers for building parameters. One of them is _Read, which fills in CredentialFile and the container and takes a file name and a just-URL flag. Another builds a save parameter from a file. Uploading raw bytes has no such helper. Save_UploadsFileOrDataIntoNewContainerAndReturnsUrl creates an R_CloudSaveParameter with CredentialFile, CloudStorageDirectory set to _cContainer, UploadData and SaveAs. List_ReturnsEveryBlobNameAndUrl repeats the same four fields inline. Only the data and the name change between the two calls.

I'll add a private helper that takes the SaveAs name and the byte array and returns the filled parameter. I'll put it next to the other builders so it matches their style. Both call sites then become one short line each. I'm considering a helper that calls _Save directly and returns the URL. I prefer keeping construction separate from execution, the same way _Read and the file helper do it. The save test asserts on the returned URL, so it needs _Save in plain view. The parameter order is name first, then data, which mirrors how _Read takes the file name first. No other code in the project needs to change.

This is a pure refactor, so the assertions stay exactly as they are. The save test still checks that the URL ends with the container and data.bin, and that reading data.bin returns bytes 1, 2, 3. The list test still uploads b.bin with a single byte before listing. Running both tests and getting the same results is enough to confirm nothing changed.